The per-stage dynamic slab results for a footing are still built from the old PileCapMeshResults type. The rest of the analysis now keeps cap mesh results as deformation-plot records. AddSlabPostProcessingdyn should produce the same record type so that the dynamic results fit the footing's results collections and compile against them.

Right now AddSlabPostProcessingdyn replaces F.CapMeshResultsDyn(iST) with a fresh List(Of PileCapMeshResults). For j from 0 to N inclusive, it appends a new PileCapMeshResults, clears its SlabNodes and fills them with a MeshNodeGMSH per slab node at z = 0. Elsewhere, the stage loop now seeds F.CapMeshResultsDyn with List(Of DeformationPlotHelpers.DeformationPlot). The summary routine also iterates DeformationPlotHelpers.DeformationPlot and builds a new AxialCapacityTotals. So this sub's list type no longer matches the field it assigns to, and that has to be fixed.

The fix is a type swap in two places: the list constructor and the per-step New. I leave the N + 1 loop and the node-filling logic alone. I'm probably relying on DeformationPlot exposing SlabNodes and the same result fields (Dmax, m11max, and so on), so that should be checked. A test should confirm that N + 1 entries are created for stage iST and that each has one SlabNode per slab node, numbered from 1.